When several threads read AuthenticationManager.Instance for the first time at once, each of them can create its own manager. Callers then hold different instances with separate state. Every thread should get the same single manager, however the first accesses interleave.

At present the Instance getter checks whether _instance is null and, if it is, assigns a new AuthenticationManager. There is no synchronization. Two threads can both see null and both construct a manager, and one assignment overwrites the other. A caller holding the losing instance then works with state, such as the refresh lock and token handling, that the rest of the application never sees. The fix is to take a dedicated private static readonly lock object inside the getter and keep the null check and the return inside that lock.

Lazy<T> or a static initializer would also work. I am keeping the existing lazy-field shape because it is the smallest change and keeps the getter's behaviour the same apart from the race. The async refresh lock is the wrong thing to reuse here, because a property getter is synchronous and that lock serves a different purpose. Taking a lock on every read costs a little, but this access is cheap and rare enough that double-checked locking is not worth the extra complexity. A test should start many threads that read Instance together and assert that every result is reference-equal.